The Pickable script for floating pieces is hard to read. Almost every line that touches a transform, a collider or the hook wraps the object in an explicit cast to Component, and Unity object checks are written as explicit bool casts. The buoyancy loop, the hooking logic and the raft and net trigger handlers all become long and noisy, which makes them harder to review and easier to break. I want the same script in plain, idiomatic Unity C#, with exactly the same runtime behaviour for floating, hooking, reeling, sinking and net capture.

Right now the script reaches its own transform through ((Component)this).transform. It also reaches the hook's components through ((Component)hook).GetComponent, and it reads collision colliders and trigger colliders through ((Component)collision.collider) and ((Component)other). None of these casts does anything. hook is a Transform, collision.collider and other are Colliders, and this is a MonoBehaviour, so all of them already are Components and already expose transform, GetComponent and CompareTag. The casts only add parentheses. The same goes for the explicit (bool) on netScript, on SimpleSingleton<Player>.Instance.hook and on the result of GetComponent<Hook>().

I am going to remove the casts and change nothing else. The other option the code suggests is a larger refactor. The hook release sequence appears three times almost word for word, and the coroutines call GetComponent on the hook again and again. Both could be merged into a helper or cached in fields. I am leaving that for later. The three release paths do not set the hook's collider, rigidbody and LookAtTarget in the same order. One path also sets rb.isKinematic and clears Hooked, and another sets unHooked and resets the player's hook. Merging them is a behavioural question and should not hide inside a readability cleanup. Keeping this change purely mechanical means a reviewer can confirm equivalence line by line.

The one place that needs care is the bool conversions. UnityEngine.Object defines an implicit conversion to bool, and that conversion checks whether the object has been destroyed as well as whether it is null. The explicit (bool) cast calls that same operator. So `atNet && netScript` and `if (SimpleSingleton<Player>.Instance.hook)` keep the destroyed-object check. Nothing here should turn into a reference null check such as `!= null` or `?.`, because that would change behaviour for destroyed objects. For transform, plain transform and base.transform resolve to the same property as the casted form. I am leaving the existing base.transform calls as they are. For SimpleSingleton<Player>.Instance.fpsController, dropping the cast only compiles if that field's type derives from Component. It probably is a MonoBehaviour-based controller, but I should confirm that before relying on it.

Nothing outside this file has to change, because no signatures, fields or serialized names change. Inspector references and any other scripts that read hookedItem, atNet, gotProp or onRaft are unaffected. The numeric logic stays identical: the wave sampling, the Asin tilt, the raft CheckSphere radii of 1 and 1.5, the reel speed of 2 units per second, and the net approach at Time.deltaTime / 2. Only how the transform is reached changes.

Edge cases are the same as before. If other.transform.parent has no ResourceNet, or collision.transform has no Pickable, the code still throws exactly where it threw before. Making those paths safe would be a separate decision. Neither the collision handlers nor the trigger handlers change which tags they test or in what order.

The main check is that the project compiles without new warnings. After that, a play-mode pass should cover hooking a floating piece and reeling it to the raft while holding Action. It should also cover releasing the hook through each path, checking that the hook's collider is re-enabled and its rigidbody is non-kinematic. It should include a piece drifting into a free net and into an occupied net, a spikes contact below and above 100 degrees, and a piece sinking below howDeep and leaving the raft. If automated play-mode tests exist, they should assert the same end states as before.